The lookup that fetches a scheme element by analysis code, digest code and location ID ignores the criteria. It calls the stored procedure with none of the identity's values, so the lookup fails or returns the wrong element. The procedure needs to receive all three criteria.

The command builder asks the database for a stored procedure command named GetSchemeElementByAnalysisCodeAndByDigestCodeAndByLocationID. It returns that command without attaching any parameters. It is handed an identity object that carries AnalysisCode, DigestCode and LocationID, but those values never reach the procedure. The procedure probably declares these as required inputs, so the call either errors or does not filter as intended. The fix is to add three input parameters through the Enterprise Library helper db.AddInParameter. That needs a using for System.Data so DbType resolves. I type the two codes as DbType.String and the location as DbType.Int32.

The parameter names need a check against the procedure definition, including whether a prefix such as "@" is expected for this provider. The types also need checking, in particular that LocationID is a 32-bit integer and whether a code can be null. I should look at how sibling commands in the DAL name their parameters, so this one stays consistent. A test should call the lookup with a known analysis code, digest code and location. It should assert that the matching scheme element comes back and that a different location yields no match.